Getting a controller from a game object still needs an explicit cast to the concrete controller type at each call site, even though the caller already names the type. This is noisy and error-prone. The lookup should hand back the requested type directly, so callers can drop the casts.

In the mail-writing friend list, both where friend items are built and in OnClickSetFriendNameToInput, the code calls BaseBehavior.GetControllerObj<WriteMailFriendItemController>(go) and then casts the result to WriteMailFriendItemController. The generic argument already says which type is wanted, so the cast only means the method probably returns a base controller type and not T. That is pointless repetition, and the cast could disagree with the generic argument without anyone noticing.

My plan is to make GetControllerObj<T> return T itself. Then the casts here go away, and every other caller across the project can get the same cleanup, though a cast to the type it already returns still compiles. Any caller that stores the result in a base-type variable still compiles unchanged. At runtime, a missing controller should still come back as null, so itemController.Init and itemC.OnSelect behave as before. I still need to check how the generic method is constrained. A test should confirm that the method returns the right typed instance and null when no controller is attached.